The level-spawning script that stacks segments and backgrounds is hard to read. The field holding the `CheckBallonCollision` reference is called `isOverSCript`, which reads like a boolean and has odd casing. The freshly instantiated segment and background are called `IN` and `IN1`, which say nothing about what they are. The doc comment on the `check` array also gives the wrong upper index for the rolling window. I want clear names and an accurate comment so the next person can follow the spawn loop and the start-of-play logic. Gameplay behaviour must not change.

In `Awake`, the script looks up a `CheckBallonCollision` with `FindObjectOfType` and stores it in `isOverSCript`. It then sets `IsStart = true` on it in two places: the first-time branch when the tutorial is not shown, and challenge mode. The name suggests a game-over flag rather than a component reference, which is misleading next to `IsStart`. I'll call it `collisionScript`, since it is simply the collision component the script toggles. In the spawn block, `IN` is the segment instantiated from `levelType[counter]` 198 units above `currentLevel`. `IN1` is the background instantiated from `bgs[BgCount += 1]` 1192.315 units above `currentBg`. Both are only used to move `currentLevel` and `currentBg` forward. `segment` and `background` say exactly that.

The `check` array is allocated with 1000 slots, but its comment claims indices 0 to 9 are used. I believe the rolling-window logic further down the file only ever reaches index 8. Before changing the comment to 0 to 8, I need to re-read the loop bounds that shift and fill `check`, so the comment states the real range and is not just a different guess. I'm leaving the oversized allocation and the `n` field alone. Resizing the array is a separate change with its own risk.

All three identifiers are private or local, so the rename stays inside this class. Still, I'll search the project for `isOverSCript` in case anything reaches it by reflection or a string lookup, which would probably be unusual. Serialized public fields are untouched, so existing scene references stay intact. The change is pure naming, so no new test is needed. A quick play-through should confirm it: the first free-mode entry, a later free-mode entry, and challenge mode should each still start play, and segments and backgrounds should still stack as before.